After continuing from a loss, the next loss offers Continue again and does not show or save its own score and best score. Resuming from pause must not use up the round's single continue. Tapping numbers also does not reliably find their number data.

Today BeforeContinue turns off spawning, stops IncrementLevel and ShowButtonPanel, hides the pause, defeat and button panels, and sets the state to Continue. It never marks the continue as used, and it leaves adPanel, scorePanel and bestScorePanel active. The next loss probably decides what to show, and whether to save, from those panels and adPlayed. So a second loss offers Continue again and skips the new best score. Pause-resume goes through the same method, so I can't set adPlayed unconditionally. I test adPanel.activeSelf, and I have to read it before hiding the panel. Then I clear the two score panels the way Start does, rather than teaching the loss path to work around stale panels.

Separately, the tap handler takes NumberManager from the hit collider's GameObject. The component probably lives on its parent, next to the TextMesh that is already read from there, so I read it from the parent too.

Tests should cover two cases. After a continue and a later wrong tap, the screen shows Replay/Menu but no Continue, and the higher best score is saved. Resuming from pause must still leave the continue available.